Hit and trap scoring in SearchChallenge uses a hard-coded multiplier of 1 instead of the per-hit values in SearchChallengeConfiguration. As a result, tuning those settings has no effect on scoring. Scoring should follow the configuration so designers can adjust it in one place.

Today UpdateScoreHit and UpdateScoreTrap both compute points as the hit value times a literal 1f, then add the result to the challenge score. A comment says SearchChallengeConfiguration holds matching per-hit constants, so the literal duplicates that configuration. If the configured values change, the score silently ignores them. I will multiply by SearchChallengeConfiguration.pointsPerHit for hits and by pointsLostPerTrap for traps. I keep a short note that pointsPerHit is 1, so current hit scoring is unchanged. I prefer this to editing the literals, because then the configuration stays the single source of truth. The radar polling delay gets the same treatment and now reads a RadarController constant.

For traps, the result is still added to challengeScore.points and negativePoints. I need to check the sign and value of pointsLostPerTrap so a trap still costs the player what was intended. A test should check that a hit adds hit times pointsPerHit and that a trap adds hit times pointsLostPerTrap to the right counters.